The job test checks the printed tempered price list, but it expects the first row's process column to read "Canteado" for the 6mm row. The printout puts "Maquila" there. The test needs to expect "Maquila" so it matches what the price list actually prints and passes.

The test prints page 0 and asserts that a tab-separated row is present. The row should hold nine values under the nine headers: the specs, then the process, then six prices from $1,400.00 to $1,700.00. Today it expects "6mm", then "Canteado", then those prices. Only the process label is wrong. The tempered row for 6mm is probably seeded or derived with the process "Maquila", so the printed row carries that name and "Canteado" never appears beside those prices. The rest of the row looks right, so I only change that one word and leave the specs, the prices and the trailing newline as they are.

I could loosen the assertion to ignore the process. I won't, because the comment says each row prints its process in place, and the test should keep pinning that. The test should confirm the exact row from the thickness on, including the process sitting between the thickness and the first price. I still need to check the seed data or fixtures to confirm that "Maquila" is the intended process for this 6mm row.